This detail panel's layout code schedules its delayed layout rebuilds through a helper reached on the component itself, with `this.delayCallAbsLite`. That helper is going away as the project moves these timing calls to the shared static utilities in CommonCode. Once it is gone, the panel no longer builds. I want the panel to keep its current behaviour. Each section (buffs, debuffs, equipment, elements, rules and so on) should still rebuild its parent layout shortly after its rows are sized. A panel destroyed before that moment must still not throw.

Every section-filling method in this panel ends the same way. It sizes or activates its rows, hides the template item if there is one, and then calls `this.delayCallAbsLite(0.1f, ...)`. The callback returns early when `this == null` and otherwise runs `LayoutRebuilder.ForceRebuildLayoutImmediate` on the parent `RectTransform` of that section's item. Twelve sections follow this pattern, from `_buffItem` through `_additionRuleItems[0]`. The delay exists so the rebuild runs after the per-row sizes are applied, and the null check uses Unity's destroyed-object equality.

The problem is the call target, not the logic. The helper is reached through `this`, so it is either inherited from the panel's base class or an extension method. Related code elsewhere is already moving the same kind of call to the static form. One shop panel is switching a bare `delayCallAbs` and `rand` to `Ex.delayCallAbs` and `Ex.rand`, and its own `delayCallAbsLite` to `Ex.delayCallAbsLite`. The loading flow and the URL opener already call `CommonCode.Ex.delayCallAbsLite`. So the instance path is probably being dropped, and this file has to follow or it stops compiling.

I will point each call at `Ex.delayCallAbsLite` with the same 0.1-second delay and the same callback body. I could instead keep a forwarding method on the base class, or swap in a coroutine or Unity's `Invoke`. Keeping a forwarder would preserve the dependency the rest of the codebase is leaving behind. A coroutine would change the timing semantics, because it is tied to the object being active, and it would add code to every section for no gain. The static helper is what the neighbouring files already use, so matching it keeps behaviour identical and the change mechanical. I still need to check that `Ex` resolves to `CommonCode.Ex` in this file, through a `using CommonCode` or the namespace setup. If another type named `Ex` is visible from `JalmeDex`, the call becomes ambiguous, and I would have to write it fully qualified, as the loading flow does.

Lifetime is the main edge case. A static scheduler is not tied to this component, so the callback can fire after the panel is destroyed. The existing `this == null` guard at the top of each callback already handles that, and I keep it unchanged in every one. The guard only covers the component, though. The parent lookup goes through fields such as `_buffItem`, and those are presumably children of the panel, so they should be gone together with it. Two callbacks read element 0 of `_smeItemMsgText` and `_additionRuleItems`. They still depend on those arrays being non-empty when the delay expires, as the existing comment notes for `_smeItemMsgText`. I am not changing that here.

Beyond this file, I should search the project for any remaining `this.delayCallAbsLite`, bare `delayCallAbs`, or similar instance-style helper calls on classes whose base is losing them. The compiler will flag them all at once anyway. Nothing else in these methods has to change. Row sizing, template hiding and the immediate per-row rebuild in the sme section all stay as they are.

A test should open the panel with data in each section and confirm that the parent layouts end up correctly sized shortly after the 0.1-second delay. A second case should destroy the panel immediately after filling it and confirm that no `MissingReferenceException` or null reference appears when the delayed callbacks run. It is also worth showing the panel several times in a row, so that overlapping delayed rebuilds do not cause errors.